When the filter dialog is opened without any filter tables, the items I uncheck are thrown away when I press Finished. The dialog's own account, category and payee tables stay empty, so the filter does nothing. Unchecked choices should be kept in the dialog's tables.

Finished calls LoadHashTable for accounts, categories and payees. It passes htAccounts, htCategories and htPayee by value. When a field already holds a table, the method works on it in place, and a caller holding the same instance sees the new filter. That is why the comment insists on clearing and refilling. When the dialog is created without tables, the field is null. Any table built inside the method then lives only in the parameter and never reaches the field. I should confirm this in the body of the method.

I could have LoadHashTable return the table, or create empty tables in the parameterless constructor. I'll pass the table by ref instead. An existing instance is still refilled in place, so shared references keep working, and a missing one is created and written back to its field. The comment in Finished needs to say this too. A test should open frmFilter with no tables, uncheck "My Bank Account", call Finished, and check that htAccounts holds that account's id.